Every level script in the hot-fix project fetches a child element's TargetInstance by first storing it in a throwaway object local and then casting that local with "as". This adds noise that is repeated across levels 3, 5, 6 and 9. Each lookup should be a single, direct cast, with no change in behaviour.

In the two loops of this level-5 script, each child of numberHolder is checked for a HotFix_UIElement. When one is present, its TargetInstance is copied into a local object h, and then h is cast with "as" to GameLevel5UIElement. Only after the null check does the code call FillIn with lv5Numbers[i], or set gle.Target's localScale to zero. The local h is never used for anything else, so it adds nothing. I will cast ele.TargetInstance directly. This keeps the "as" semantics: a null or mismatched instance still gives null and is skipped by the existing gle != null guard.

I am keeping "as" plus the null check rather than switching to a hard cast. An element whose target is not a GameLevel5UIElement should still be skipped, not throw. The same pattern exists in the level 3, 6 and 9 scripts, so I will change those the same way to keep them consistent. A test should confirm the unchanged behaviour: children without a matching target are left alone, and matching ones are still filled or scaled to zero as before.